Some enum values that the UI shows by name come out untranslated, as "Key: …" placeholders, in English and German. This hits rotation, scale-by, color mode, processing status, page and roll anchors, corners and color spaces. Values that carry several alias names often resolve to an alias with no resource text. Every such value needs its proper localized name in both languages.

Today the localization lookup takes Enum.GetName for a value. When a value has aliases, the name it returns is not reliably the one our resources are keyed on, so the lookup misses and yields a "Key: " placeholder. I am changing the localizer so that, among all names of a value, it picks the first one whose composed resource key exists in the invariant table. It keeps GetName's result as the fallback. That only helps if some name of each value actually has a key. So I am adding aliases that match existing resource names: None = Zero in processing statuses, Automatic and Unknown in color mode. For the anchors I add Unknown plus the Center spellings (TopCenter, CenterLeft, CenterRight, BottomCenter). The corner, scale-by and rotation enums get the same treatment. The resource tables probably need a check too, in case a value still has no keyed name at all.

I prefer aliases over renaming members or adding resource entries per alias. Renaming would break callers and serialized names, and the [EnumMember] values stay as they are. Aliases are not marked [EnumMember], so data contracts are unaffected. The test should walk every value of these eight enums in English and German and assert that no text starts with "Key: ". It should also pin two exact strings: "Rotate90" for Rotation90 in English and "Automatisch" for Auto in German.